The barcode-reading code in the Extend_Evnora extension has accumulated clutter that makes it harder to read and review. Temporaries carry vague names like tempSOURCE and tempp, some casts have redundant parentheses or a pointless "0 +" offset, and a return value is stored in a local that nothing reads. The same kind of noise exists in the image helpers, the pattern-naming dialog and the line-finding wrappers. I want these places tidied so intent is obvious, with no change in behaviour, since this code drives production barcode and vision reads.

In the barcode reader, the read routine crops the selected rectangle into a QIL image held in tempSOURCE. It converts that to a MIL buffer and frees the QIL image on both the error path and the success path. The name says nothing about what the image is. It is the sub-image taken by QIL_GetSubImage, so subImage is the honest name. I have to rename it at every use, including both QIL_FreeImage calls, so neither path leaks or frees the wrong handle. The initializer (QIL_ID)0 can become a plain 0, provided QIL_ID accepts an implicit zero. I should confirm that compiles before relying on it.

The MIL conversion helper copies rows from a padded scanline buffer into a packed array named tempp. I'll call it packedBits, because it holds the rows with stride nW instead of scanW. The source offset (0 + nHy) * scanW is just nHy * scanW. The row count, widths and MbufPut2d arguments stay identical. The 8-bit conversion currently stores the result of QIL_CetImageCopyTo8Grey in an unused local er. The bit-count check straight after the call already catches a failed conversion, so dropping the variable loses nothing. It does make the ignored return explicit. The point-mode component width gets one redundant pair of parentheses removed. The integer division m_nPointDis / 2 happens before the cast exactly as before, so the value is unchanged.

The sibling files get the same treatment. In GetCompoundImage I drop an unused nDstImageId, and in the bitmap loader an unused tFormat. ImageOptimize's nTempTimes is a plain copy of nTimes and is never modified, so the loops can read nTimes directly. The line-finder setup can assign (int)dParam4 to ParamModeData without the tset/model detour. In the pattern-naming routine I rename patas, temp and bnewname to patternFiles, lowerNames and bNameExists, and remove a duplicated StartPosition assignment. I'm deliberately not restructuring anything further, such as merging the mode loops or changing error handling, because the goal is readability without behavioural risk.

No new tests are strictly required, but an existing barcode read against a known image should decode the same string before and after. That includes point-mode settings and a non-8-bit source so the conversion path runs. A non-padded and a padded-stride image should both go through the packed copy. ImageOptimize in each mode should produce identical output for a fixed input.